The alert dispatcher looks up the Teams and Slack webhook URLs and the SMTP password by typing the secret names as plain strings ("webhook:teams", "webhook:slack", "smtp:password"). The code that saves those secrets has its own copy of each name. If either side is renamed or mistyped, delivery quietly gets no secret and fails. Each secret name should be defined once and used by both the saving and the sending sides.

Right now AlertDispatcher passes the literal "webhook:teams" and "webhook:slack" to Webhook for the Teams and Slack channels. For Email it calls secret("smtp:password") before handing the password to _mail.SendAsync. Whatever stores these secrets, probably the alert settings code, has to use exactly the same strings. Nothing ties the two sides together. A small typo on either side would not fail to compile; it would just look up nothing at send time. I plan to point the dispatcher at named keys on AlertSettings: TeamsKey, SlackKey and SmtpPasswordKey. Settings looks like the natural owner of the names. I still need to check that those constants exist there and that the settings editor and secret store use them too. Otherwise the duplication just moves somewhere else.

The values have to stay exactly the same, so secrets users already saved under the old names still resolve. This is the same cleanup that is happening elsewhere, where repeated note text is replaced by shared members such as AccountAnalyzer.LagNote and AuditPolicySource.AuditpolLimits. Behaviour should not change at all: the edition checks, the Smtp.IsComplete guard and the cancellation handling stay as they are. A test should pin each constant to its current string. It should also check that the dispatcher asks the secret callback for exactly these keys when Teams, Slack and Email are enabled.